The FileType enumeration is inconsistent. Some formats appear under more than one spelling, such as Jpg and Jpeg or Tif and Tiff. Others use all-caps names (JPEG, BMP, GIF, PNG, PDF), and some use one-off names like None, Excel, EmailEml or Mhtml. Callers and tests pick different spellings for the same format, so a switch can miss a value and the code is hard to read. Each format should have one canonical Pascal-case member. All production code and tests, including the annotation service tests, should use only those members.

The annotation service tests drive the private SaveAnnotationsOnImage method through a PrivateObject. They pass a model, a FileType and a flag, then verify that the imaging wrapper mock saves in the matching format. Today they pass FileType.JPEG, FileType.BMP, FileType.GIF and FileType.PNG. The service's own switch, however, routes the JPEG branch on FileType.Jpg. The enum elsewhere carries parallel spellings for the same format, so the tests and the service do not agree on which member means "JPEG". That mismatch is the real problem. Having several names for one format means any switch or comparison can silently leave one of them out.

I am settling on one Pascal-case member per format: Jpeg, Tiff, Bmp, Gif, Png, Pdf, Unknown, Xls, Eml, Msg and Mht. I considered keeping the duplicates as aliases with equal underlying values. I am not doing that, because it keeps the ambiguity in every call site and in ToString output. Renaming call sites is mechanical, and afterwards the compiler catches any stale reference.

In this test file, the change is limited to swapping in the canonical members and rewording the comments that name them. The comments explain which save branch each test selects, so they should read FileType.Jpeg, FileType.Bmp, FileType.Gif and FileType.Png to match the code. The test logic stays the same: the 500 by 300 width and height setups, the factory lambdas that return the mocks, and the verifications of SaveAsJpeg, SaveAsBmp and the others all keep working unchanged. The service itself moves its JPEG case to FileType.Jpeg and its TIFF case to FileType.Tiff, so the tests and the service now agree.

Other places need the same rename. These include the converting code that returns null for the old None and now checks Unknown, the conversion defaults that target Jpeg, the file dialog test, the converter service's email and PDF checks, the Office load-options switch that now uses Mht, and the file-type helper test tables that now expect Xls for ".xlsm". Collapsing members is risky wherever two old names sat next to each other. A list or switch that named both Tif and Tiff, or both Jpg and Jpeg, ends up naming the same member twice. A repeated case label does not compile, so the Model's supported-type list and its page-creation switch need a look to remove the duplicates. The test stub generator also needs care. It special-cases Tiff to the "tif" extension and lowercases every other name, so Jpeg now produces "jpeg" rather than "jpg". That is probably acceptable, but it is worth confirming against whatever reads those stub file names.

The annotation tests should pin down that each canonical member reaches exactly one save method, and that the JPEG save is called with quality 100 on the output path. The helper tests should keep asserting the extension-to-type mappings, including Unknown for malformed extensions.